The camera binding's JNI calls reach the Java peer through an explicit cast of `this` to `Java.Lang.Object` before reading `Handle`. The same noisy pattern appears across the bindings. I want plain `Handle` access everywhere, with identical runtime behaviour, so the bindings read consistently and cast-free.

Right now the `getCameraCount` getter and the facing-lookup method both pass `((global::Java.Lang.Object) this).Handle` to `JNIEnv.CallIntMethod`. The cast adds nothing when the type already exposes `Handle` as a member, and I expect it does, since these bindings derive from the Java object base. Writing plain `Handle` should resolve to the same property and give the same peer reference. Method ID caching and the pass-through of the returned int stay the same. There is one risk. If some class has its own `Handle` member, or implements `IJavaObject` explicitly, the bare name could bind to something else, so I still need to check the class hierarchy.

The other bindings need the same rewrite: listener implementor constructors calling `FinishCreateInstance`, `GetObjectClass` class-ref lookups, and the Stage classes that cast through `IJavaObject`. A test should check that the camera count and facing lookup still return the values the Java peer reports.